The create screen and the edit dialog need to offer only the tournament formats that fit the chosen sport. The sport-to-format mapping exists today but sits inside a yes/no check, so the UI cannot ask for the list. That invites duplicated mappings or invalid choices.

Today IsFormatFor picks a list with a switch on the sport code and checks whether the format code is in it. The switch maps "mas_wrestling", "national_multi", "athletics" and "jumps" to their own lists and everything else to Formats. The list itself never leaves the method. The new creation view needs to refill its format combo box whenever the sport changes. The edit window needs the valid formats for the tournament's current sport. Copying the switch into the views would let validation and UI drift apart, so I'll make the switch a public FormatsFor(sport) that returns IReadOnlyList<Choice>. IsFormatFor then becomes a one-liner over it.

The fallback for unknown sports stays Formats, so behaviour for codes not in the switch doesn't change. The views pick index 0 or formats[0], so every list must be non-empty. They also cast SelectedItem to Choice, so FormatsFor must keep returning Choice items. A test should pin that FormatsFor returns the expected list for each of the four special sports and Formats otherwise. It should also check that IsFormatFor still agrees with it.